Moving the volume slider in the settings menu does nothing: background music plays at the same level however the slider is set. The slider should change the music volume as it moves. There is also nothing that checks that the background music survives scene changes as a single copy and is removed when it should be. Both behaviours need test coverage so regressions are caught.

Music has a Con_sound method whose summary says it is meant as the slider's value-changed callback, and that AudioSource volume uses the 0 to 1 range. Nothing registers it, though: Start is empty, so setting sd.value never reaches asound. I'll register it in Start with sd.onValueChanged.AddListener. The alternative is wiring it in the inspector, but that depends on scene setup and fails silently, while code-level registration works for any Music that has sd assigned. Since Start dereferences sd, a Music without a slider would throw. That needs a look in the scenes that use Music. I'll also update the doc comment to say the callback is registered in Start.

The first test builds a Music with an AudioSource and a Slider and runs a frame so Start runs. It then sets the slider to 0.3 and expects asound.volume to be 0.3. The second test covers the persistence scripts. NbSave, with a Save object present, should produce a "clone" and drop its own MusicBk. A second NbSave after loading "Star" should also give up its MusicBk, while the clone and the saved object survive loading "Setting". Musicalive should keep its Music until a "Have" object exists, then lose it.